The signing endpoint returns a detached PKCS#7 that does not cover the client's document. The signature is made by the certificate key through the Windows helper, but that result is never used. The envelope comes from SignedCms, which computes its own messageDigest over empty content. So the signature embedded in the PDF does not match the hash the client sent, and validators reject it. The envelope should carry the client's hash as messageDigest and the signature from the existing raw signing call. It should keep the whole certificate chain, signing time and the empty revocation attribute.

Right now the handler takes the hash the client computed, gets a native RSA key and handle through ObterChaveRsaSegura, and calls RsaSignHashRawBCrypt on that hash. Then it builds a SignedCms over an empty detached ContentInfo and calls ComputeSignature with a CmsSigner. That call uses the certificate key on its own terms and computes messageDigest as the hash of zero bytes. The BCrypt result in assinaturaRaw is dropped. The envelope that comes back proves only that the empty string was signed, so it can never validate against the PDF byte range.

With signed attributes, the key must sign the hash of the DER-encoded SET of attributes, and messageDigest must hold the document hash. SignedCms has no way to be handed an external digest and an external signature value. So I'll build the structure myself with the BouncyCastle ASN.1 types. I create a DerSet holding contentType (data), signingTime, messageDigest set to hashBytes, and the 1.3.6.1.5.5.7.48.1.2 attribute as an empty octet string. The old code passed 0x04 0x00 for that attribute, which is the same value. I hash atributos.GetDerEncoded() with CryptographicOperations.HashData and pass that digest to RsaSignHashRawBCrypt in place of the raw client hash.

DerSet sorts its members when DER-encoded, so the bytes I hash match what goes into the SignerInfo. SignerInfo writes them under an implicit [0] tag, but the signature is over the SET form, which is what I hash. I fill the SignerInfo with IssuerAndSerialNumber from the leaf, the digest AlgorithmIdentifier and rsaEncryption. That assumes the BCrypt helper applies PKCS#1 v1.5 padding, which I still need to confirm in its body. The SignedData carries a detached Data ContentInfo with null content and the certificates as a DerSet.

For the chain I run X509Chain.Build and take ChainElements. That keeps the WholeChain behaviour the CmsSigner gave. Element 0 is the leaf, so it supplies issuer and serial. Build can return false while still filling elements, so I don't gate on its result.

One caveat is algoritmoHash. It now feeds both new Oid(...).Value and new HashAlgorithmName(...). That only works if it is a friendly name like "SHA256", which is probably what RsaSignHashRawBCrypt already expects, but I should check what the client sends. The client hash length should also match that algorithm. Removing the CmsSigner also breaks the "Chain Status" log, which read signer.Certificate, so it switches to certificado.Verify(). I also wrap safeHandle in a using so the native handle is released along with the RSA object. The bytesRemovidos calculation against 4936 still has to come out non-negative. A full chain plus attributes is about the same size as before, but worth watching.

A test should sign a known hash and parse the returned PKCS#7. It should check that messageDigest equals the submitted hash and that the signature verifies with the leaf public key over the DER of the signed attributes. It should also check that all chain certificates are present. An end-to-end run should embed the envelope in a PDF and validate it with iText's signature utilities.